Adding a missing attribute with an explicit value type does not record the change the way adding one through plain SetValue does. The new key should count as a change (Created when the owner or entry is Created) unless the owner is Loading or New. Otherwise edits can go unsaved.

When the key is missing, this typed overload creates the entry with the requested EVPValueType and then calls SetValue with the same value. By that point the key already exists, so SetValue takes its update path rather than its new-key path. Updating an entry to the value it already holds probably registers no change, so a newly added attribute may leave Status untouched. The old comment only says SetValue "may" set the status, which admits this.

I want the new-key case to match SetValue's own rule. If the owner is not Loading or New, Status becomes Created when the owner or this object is already Created, and Changed otherwise. Then I return so the redundant SetValue is skipped. Calling SetValue before the add would lose the requested type, so I don't do that. I should check that SetValue's new-key logic really uses the same condition. Tests should cover a missing key under a Loading or New owner (status unchanged), under a Created owner (Created), under any other owner (Changed), and an existing key, which still goes through SetValue.